Session authentication between client and host fails at its last handshake step. The host compares the incoming phrase against one literal string, while the sending side writes a different literal. Both ends should take the phrase from one agreed value so that handshakes succeed.

In HostCmdAuthenticate, the host handles the phrase in two places. In the encrypted path, it compares pSecretPhrase from GetSessionAck against a hard-coded "PASSPHRASE_PLACEHOLDER". In the plain path, it sets passPhrase to that same literal and compares phraseInfo.Phrase with it. The Message2 code that builds the session ack writes "<secret-phrase>" instead. The two sides can never match, so the host throws MyAppException 5007. Fixing one literal would work for now, but the two copies could drift apart again.

I'll put the phrase in a single public const on Message2 and use it in all four places: both host comparisons and both branches of the ack builder. The comparison logic and the error path stay as they are. A test should run an authenticate round trip with encryptedAuthentication both on and off, and check that the host accepts each ack. It should also check that a different phrase still raises error 5007.